The scan results view models in the privacy protector module give their event and command handlers parameters named `obj`. In the Firefox results view model the selection handler also holds its navigation targets in locals named `view1`, `view2` and `view3`. A reader cannot tell from these names what each value is: a changed list, a browser, a selected list item, or the cookie, history or cache view. The request is to give these parameters and locals descriptive names across the results view models so the handlers read clearly and are easier to maintain. Behaviour must not change.

In the Firefox scan results view model, `DecrementCount` and `IncrementCount` each take a `KeyValuePair<BrowserType, string>` named `obj`. Each one checks whether the key is `BrowserType.Firefox`, adjusts `totalCount`, updates `Title`, and then switches on the value ("cookies" and so on) to adjust the count for that category. `SelectionChanged(object obj)` returns if the argument is null. Otherwise it casts the argument to a `ListBoxItem`, finds the first `PackIcon` inside it, and switches on its `Kind`. For Cookie, History and Database it gets the matching results view model's `View` from the `ServiceLocator`, adds that view to "FirefoxResultsDetailsRegion" if it is not already there, navigates to it, and calls `SetCookiesFound`, `SetHistoryFound` or `SetCacheFound`.

Nothing here is broken. The issue is readability. `obj` is the default name an IDE proposes when it generates a handler for an event subscription or command. It says nothing about the payload, and the numbered `view1`/`view2`/`view3` locals make the reader map each number back to its case. The pair passed to the count handlers identifies a browser and the list that changed, so I'll call it `changedList`. The selection argument is the selected list item, so `selectedItem`. The views become `cookieView`, `historyView` and `cacheView` to match their cases.

I considered two larger changes. One is to pull the repeated add-then-navigate block into a helper. The other is to replace `(selectedItem as ListBoxItem).FindVisualChildren` with a pattern match, because the `as` cast followed by the extension-method call would pass null on to `FindVisualChildren` for a non-`ListBoxItem` argument instead of returning. Either would mix behaviour changes or refactoring into what should be a pure rename. The cookie case also calls `Add(view)` while history and cache pass `null, true`. Unifying those calls would alter region behaviour. I'm keeping this strictly to renames and leaving the cookie call exactly as it is.

The same pattern appears in the Edge, Internet Explorer and Chrome results view models, so they get the same names there: `changedList` for the count handlers and `selectedItem` for `SelectionChanged`. The parent results view model should follow too. There the `DecrementCounts`/`IncrementCounts` overloads that take a pair get `changedList`, the overloads that take a `BrowserType` get `browser`, and `ScanCompleted` gets `completedScan`. In `ScanCompleted` the dispatcher re-invocation lambda refers to the parameter, so it must be renamed along with it. Its numbered view locals in the browser switch should get browser-specific names in the same way. Other view models in the module probably use `obj` as well and are worth checking.

There are edge cases to watch. A renamed local must not collide with an existing field or another local in the same method scope. Each `case` section here declares its variable in the shared switch scope, so the three names must stay distinct, and they do. Parameter names are private to these handlers. The handlers are passed as method groups to `Subscribe` or to command constructors, so callers do not bind to the names, although I'll confirm no named arguments target them. XAML binds to properties, not to these private method parameters, so it should be unaffected.

No new test is strictly needed for a rename. The build is the main check. Existing tests over these view models should still pass. If coverage is thin, a test that publishes the increment and decrement events with Firefox and non-Firefox keys is worth adding. It should assert that `Title` and the category counts change only for Firefox, which confirms the renamed branches still behave the same.